The window control's code-behind still refers to its grid, search box and active grid by old member names, and to old enum member spellings for filter conjunctions and comparisons. Those members have since been given new names across the control, so this code no longer lines up with the rest of it. All references need to follow the current naming so the project builds again and cleanup, full-text filter toggling and search-box focus behave as they did before. No behaviour should change.

Today the cleanup routine, the filter-type toggle and the filter setter use `MainGrid`, `SearchTextBox` and `CurrentGrid`. The rest of the partial class now uses `DataGrid`, `SearchBox` and `ActiveGrid`. The sibling code has the same problem with `searchBox`, `eFieldConjunction.And` and `eFieldComparison.equal`, where the current spellings are `AND` and `Equal`. The old names no longer match the declarations, so the control is inconsistent and probably fails to compile. I am treating this as a mechanical rename and not adding compatibility aliases. Aliases would keep two names alive for the same element, and the aim is one consistent vocabulary.

The cleanup path needs care. It already nulls `DataGrid` in the block just before. Renaming `MainGrid` there produces a second `DataGrid != null` block that disposes the children, and by then `DataGrid` is null. That second block would therefore never run, and I need to check whether those children are disposed elsewhere. In `ShowFilterType` the logic should read the same after the rename. When the state changes and the content is a `VelrinexGrid`, a grid whose filter is currently hidden makes `TextBoxSearch` visible and focuses `SearchBox`. The new value is then written to `ActiveGrid.ShowFullTextFilter`.

Other parts of the project that touch these members still need a look, including the search key handler, the layout filter code and the settings reset. Their enum spellings have to be updated consistently as well. The build is the first check. Beyond that, a test should confirm that toggling the full-text filter shows the search row, focuses `SearchBox` and sets the flag on the active grid, and that disposal still releases the grid's disposable children.